Some callers of the hint helpers want to pass only the item data and, for details, the warrior index, and leave out the body flag or the gear level. Today those calls do not compile. Calls that omit them should build and behave as if false and 0 were passed.

In the Hint class, Get_DirectionText requires isBody even though the parameters after it, warriorIndex and kind, already have defaults. Get_DetailText requires gearLv while from is already optional. Any call that leaves these out fails to build. The same gap probably shows up in the other classes I am editing too: UIWarrior.UpdateWarrior, several Item send methods, Item.Set_OldItem and ItemUtil.GetMakeSuitItem.

I could add overloads, but that doubles each signature and the argument lists are long. A default value keeps one method. It is legal here because every parameter after isBody and gearLv is already optional. I will use false for isBody and 0 for gearLv, which should match what callers that leave them out expect. A test should check that calling without these arguments gives the same text as passing false or 0 explicitly. It should also check that existing calls which pass them still resolve to the same method.